Reading a node in from a controller goes wrong when a node with the same number is already held: the fresh read should replace the held node. Writing a read file with no single controller found, or several, should also keep working, with the firmware version left as it was.

Today a node read in from the controller is passed to addNode. Nodes is keyed by node number, and the view now looks nodes up by that key. If that number is already present, addNode probably throws on the duplicate key or keeps the stale entry. The intent is that a new read wins, so I assign through the indexer under readinNode.NodeNumber. That is simpler than removing and then adding. I still need to check whether addNode does extra bookkeeping that the indexer would skip.

fwverFinder receives the result of miriniaFinder. With no controller, or several, that result is probably null. The try block would then use a null connection. I return early when con is null, before the try, so readFirmVersion keeps the value it already holds and writeReadFile carries on with it.

Tests should cover three cases. Reading the same node number twice leaves one entry holding the newer data. fwverFinder(null) does not throw. After fwverFinder(null), readFirmVersion is unchanged.